In ScrollingCameraManager, both places that start the camera position update first store the enumerator in a throwaway local named `coroutine` and then pass it to `StartCoroutine`. That extra step is noise. Both call sites should read as a single direct call. Behaviour must not change.

Right now two spots kick off `UpdateCameraPosition`. One is the initialization path, with a lerp time of 0, just before `_initialized` is set. The other is the later path that uses `transitionTime`, after its early `yield break` guard. Each builds the enumerator into a local `coroutine`, which is never used again, and then hands it to `StartCoroutine`. The local adds nothing. It keeps no handle for `StopCoroutine`, and it only stretches each spot to two lines.

I'll call `StartCoroutine(UpdateCameraPosition(...))` directly in both places. Creating the enumerator and starting it happen in the same order as before, so timing stays the same, and in initialization the coroutine still starts before `_initialized` becomes true. I considered keeping a field for the running coroutine so overlapping updates could be stopped. That would change behaviour, though, and this is only a readability cleanup. No tests need to change. Existing camera behaviour should pass as it does now.